Several places fetch a framework service into a local simply named `service`. In the low-manpower check, that name doesn't say which service it is. We want these locals named after the service they hold, so the code reads clearly. Behaviour must not change.

In the low-manpower block of DepartmentOfDefense, the check runs when projectedStock falls below maximumManpowerStock times the registry threshold ratio. The code then gets IEventService into a variable called `service`, null-checks it, notifies an EventLowEmpireManpower for base.Empire, and sets lowManpowerNotified. The generic name says nothing about which service is meant. That matters in a class that probably pulls several different services. The same pattern shows up in the alliance, star-system exchange and senate-election code, which also name their `IGameService` or `IEventService` locals `service`. I'll rename the local here to `eventService`.

This is a pure rename inside one block, with no wider API to touch. The null check, the notification and the flag assignment stay exactly as they are. Since nothing observable changes, no new test is needed. Any existing test that checks a low-manpower event fires once below the threshold should still pass unchanged.